If a user picks a custom browser and their settings are then reloaded, for example around adding another user, the custom choice is lost. Links stop opening in that program, and renaming the user saves the file without it. The custom browser should survive both.

The code that applies a loaded user's settings sets the browser radio buttons' Checked state from saved values, but it leaves `custom_browser` as it was. Checking `radioButtonCustom` this way runs no handler. Unchecking whichever browser was selected before does run that browser's handler, which probably rewrites the `Cat_List.Radio*` flags. So Custom ends up checked on screen while the flags say otherwise. Opening a link and saving on rename both rely on those flags and on the path.

Calling `radioButtonCustom_Click` instead looks tempting, but it would open the custom browser dialog during a plain load. So I'll copy `Cat_List.Custom_Browser` into `custom_browser` on every load, and when the saved Custom flag is set, I'll set the flags and `radio_btn_selected` the way that click handler does. The flags of users who are not on Custom are left untouched.

The tests need a helper that picks Custom and answers its dialog with a program path. A test should then pin down that a link opens through that program after the reload, and that the renamed user's saved file still has `RadioCustom` set and the same `Custom_Browser`.